Floating text labels, such as score popups, sink downward as they fade out, which looks wrong. They should rise steadily while fading from full opacity to invisible over fadeTime, and then be removed, the same way popup text is expected to drift away.

SMW_FloatingText registers with the pump in Start and handles each pumped deltaTime. It sets the label's alpha to fadeTimer / fadeTime and then moves the transform by floatSpeed * deltaTime. Because it subtracts that step from y, the label moves down. The header comment also says "down", so the sign was deliberate but is the wrong choice for this effect. The fix is to add the step instead, and to change the comment to say "up". I could instead make floatSpeed negative in the prefabs, but that hides the direction in data and leaves the comment misleading. Flipping the sign in code keeps the meaning clear. x and z stay as they are.

A test should pin down three things. First, y increases each update by floatSpeed * deltaTime. Second, with fadeTime 2, alpha is 0.5 after one second. Third, the object is destroyed once the fade finishes. Any prefab that set a negative floatSpeed to work around the old direction probably needs a look.